When the main menu resets the skins line, the skin items do not animate back. Their rotate clip is started at time zero with speed -1, so it has nowhere to rewind to. The items should visibly rotate back to their starting pose when the line collapses.

Reset_Line_To_Skins moves skin_point back to skin_init, which collapses the skin line on the next FixedUpdate. It then loops over skins_anim and sets each "skins_item_rotate" state's time to 0 and speed to -1 before calling Play. A clip playing backward from its start has nothing to cover, so it probably ends at once and the items snap rather than rotate back. The fix is to start each state at the end of its own clip, its length, so speed -1 walks it back to the start. Reading length from each state avoids hard-coding a duration, and the doc comment should say the clips play backward from their end.

A test should check that after a reset each item's rotate state begins at its clip length and finishes at time zero in the original pose. I still need to check the forward-play code that pairs with this reset, so that it resets time and speed when it runs next.